Adding a duplicate key to the fixed-size circular dictionary while it is full throws, as expected, but it also silently evicts the oldest entry first. A failed add should leave the collection untouched. Otherwise callers who catch the exception lose data they never asked to drop.

Both Add overloads, the pair-based ICollection one and the key/value one, evict whenever keyOrder.Count equals circleSize. They do this by dequeuing the oldest key and removing it from dictionary, and only then call the underlying Add. When the key already exists, that Add throws after the eviction has happened, so one unrelated entry is gone. The pair-based comment even admits this. I'll guard the eviction with !dictionary.ContainsKey(key) in both places. The duplicate then evicts nothing and throws from Add with the collection intact. I'm choosing this over catching and re-inserting because re-inserting would put the evicted key back at the wrong end of the queue.

The zero-size case still throws from Dequeue on an empty queue when the key is new. I'm not touching that. A test should fill the dictionary to circleSize, add an existing key through each overload, and expect the exception with Count and the oldest entry unchanged.